The page models that build exam links and play media have grown confusing local and member names: lowercase public properties, leftover names like "tenant" and "undeleted" that no longer match what they hold, misspellings, and temporary variables that only copy another value. In the exam page model, the attempt id property and the report variables are hard to read and out of step with the rest of the code. I want these names to be clear and consistent, and the redundant temporaries gone. Behaviour must not change at all: the exam link, the report link and the analytics calls must produce exactly what they do today.

In the exam page model, the handler that runs when ExamDetails is assigned picks the lowest Id among attempts whose EStatus is neither 7 nor 8. It falls back to 0 when none qualify. It stores the result in a public property spelled examattemptId. When that value is non-zero, it fetches an access token into atoken and then copies it into authtoken for no reason. It reads recId from settings and formats Url with deliberately out-of-order placeholders. ShowReport starts with an empty result string. It computes the highest Id among attempts with EStatus 1 or 8 into a variable named listexamList, which is not a list, then formats the report link into result and returns it.

Nothing here is broken. The problem is readability. A lowercase public property breaks the usual C# casing, and listexamList misdescribes an int. The atoken-to-authtoken copy and the result temporary add noise around the one line that matters. So I'll rename the property to ExamAttemptId, fold the token fetch into a single authToken variable, rename listexamList to reportAttemptId, and return the formatted string directly. The same kind of cleanup applies to the sibling page models. The video model holds ids named undeleted*, the audio model holds a product id named tenantId, and there are names like ideom, mywebview, salt_text and myeneUtils. Those renames sit alongside this one.

The riskiest part is the property, because it is public. A XAML binding, a code-behind file or another page model could reference examattemptId by name. A binding would fail quietly at runtime rather than at compile time. I need to search the whole project for that name, including string-based bindings, and update every use. The local renames carry no such risk. In ShowReport, the token is still read through atoken and then a separate token variable. I'll leave that as it is, since trimming it is not needed here.

The format strings need care. The exam link maps at to {2} and rt to {1}, so only the arguments may be renamed; their positions must stay exactly where they are. Url must still keep its previous value when no attempt qualifies, which means the non-zero guard stays as it is. ShowReport must still fall back to 0 when no attempt has EStatus 1 or 8.

A test should fix the outputs in place. Given a set of attempts with mixed EStatus values, Url's query string should carry the token in at, the record type in rt and the minimum qualifying Id in ex. When every attempt is 7 or 8, Url should stay unchanged. ShowReport should return the maximum Id among status 1 or 8 attempts, or 0 in ex when there are none. If a view binds to the renamed property, a check that the binding still resolves would catch a missed rename.